Three faults in BusinessLogic need fixing. When the saved preferences have no maximum age (zero or less), starting communications overwrites the inventory's maximum age with that value. When the chosen network adapter fails to initialise, the fallback still hands the bad adapter to the Iconyx communication. HasSourceMAC never finds a known source, because it compares the wrong value against the MAC. Sources should be matched by MAC, and the fallbacks should actually fall back.

InitializeComm currently always sets Inventory.maxAge to Preferences.MaxAge times 1000. If preferences were never filled in, or MaxAge is zero or negative, this replaces whatever default Inventory has with a useless age. I will only assign it when MaxAge is greater than 0, so the existing value stays otherwise. When InitDisco fails with Preferences.Adapter, the Else branch already falls back to adapter 0 for discovery and serial. It still passes Preferences.Adapter to InitIconyxComm, the index that just failed. I will pass 0 there as well, so all three use the same fallback adapter.

In HasSourceMAC, Object.Equals(tempsource(0), testMAC) indexes the IAmp itself rather than its MAC. It probably hits a default indexed property that is not the MAC, so the comparison never matches. CSource reads into MACAddress(0), so I will compare tempsource.MACAddress(0) and keep the empty-string and Nothing guards. A test should add a source with a known MAC and check that HasSourceMAC returns True for it and False for "". It should also check that a MaxAge of 0 leaves Inventory.maxAge unchanged.